The engine's IPC remoting channels, including the Nvidia one, let any account on the machine connect, because they authorize the Everyone group. Access should be limited to the user running the engine, so other accounts can no longer reach these channels.

Right now the Nvidia channel setup builds a SecurityIdentifier for WellKnownSidType.WorldSid, translates it to an NTAccount, and passes that name as "authorizedGroup". The other GraphicsCard channel setups, including the Amd one, do the same. So every channel admits Everyone. GraphicsCardServiceManagement starts GraphicsCardEngine from the user's own process. That means both ends run as the same account, and the current identity is the natural value to authorize.

I'll pass WindowsIdentity.GetCurrent().Name instead. A translated well-known SID, such as Authenticated Users or Interactive, would still cover more than one account. The portName, exclusiveAddressUse and name settings stay the same. This change has to land in every channel setup at once, or a client and server could disagree on who is allowed. The System.Security.Principal import probably already covers WindowsIdentity, but that needs a check. A test should confirm that a same-user client still connects and that a different account is refused.